The ad exposure ("DIGA") data code in the Ads namespace is hard to read and review. Nearly every parameter and local is named with a single letter: k, l, m, n. So it takes effort to see which value is the slot, the entry, the player id or the profile.

I'd like these parameters and locals to have descriptive names that say what they hold. This matters because the code accumulates and reports exposure per banner, and mistakes there are easy to miss. Behaviour, public method names and the report format must stay exactly as they are today.

The file has four parts. XmlDigaEntry.Copy builds new entries with the same BannerId and a cloned Seconds array, so copies never share arrays with the source. DigaData.A(AdSlotBase) returns early when every value in the slot's Exposure is zero. Otherwise it finds the entry for the slot's AdGroup.BannerId, creating and adding one if missing, and adds Exposure into Seconds index by index up to Seconds.Length. It then calls the slot's A() to clear it.

The player-switching A(string, bool) records the player and whether the data comes from a profile. It reuses cached data when there is some. Otherwise it creates fresh data, seeds it from the profile's Diga only when the flag is set and a profile exists, and caches it. A(AdManager) harvests every slot, returns null when there are no entries, and otherwise wraps a copy of the entries in a DigaCommand. b() writes a copy back to the profile under the same condition. DigaCommand.GetReport writes the player, a newline, and then for each entry the banner id followed by ';'-separated seconds, formatted with "R" and the invariant culture, and a newline.

None of this is wrong; the problem is only the names. Readers have to track that k is a slot in one method, a player id in another and a StringBuilder in a third, while l is a boolean flag in one place and a lambda parameter in the next. I want each name to state its role: slot, entry, i, id, isProfile, profile, manager, state, player, entries, report, seconds.

I will rename only parameters, locals and lambda parameters, and leave the method names A, a and b alone. Renaming those would touch every caller elsewhere in the project and turn a readability cleanup into an API change. Parameter names are not fully private in C#, though: a caller using named arguments would break. I think no caller does this, but I still need to check the call sites of these methods and the DigaCommand constructor.

Some names need care. In DigaData.A(AdSlotBase) I am introducing a local called entry, so the FirstOrDefault lambda cannot also use entry. C# rejects a lambda parameter that clashes with a local in the enclosing scope, so that lambda gets e. In Copy the method parameter becomes entries, so the lambda can safely use entry. In the DigaCommand constructor, the parameter player differs from the field Player only in case, which is fine and needs no this qualifier. The same kind of cleanup is going on in the related files: the profile saving, the banner table, the sender and listener classes, and the share-bucket setter. I'll keep the naming style consistent with those.

Because the logic must not move, the useful tests are the ones that already describe behaviour. GetReport must produce byte-identical text for a known set of entries, including the round-trip float formatting. Harvesting must add exposure per index, skip all-zero slots, and clear the slot afterwards. Copy must give arrays that are independent of the originals. The harvest must return null when nothing has been collected. Switching to a profile player a second time must reuse the cached data rather than reading the profile again.